Several scene test classes each define their own helper for making a named GameObject, sometimes inactive. They also repeat the same reflection loop that fills a script's public GameObject fields with fresh objects. This duplication should live once in the shared test base so each test is shorter and consistent.

Right now CarTransportTests has a private Obj(name, active) helper and a foreach over typeof(main_gameplay1).GetFields() that assigns an inactive object to every GameObject field, which is why it imports System.Linq. HeliTests has its own one-argument Obj that always deactivates and runs the same loop over LevelControl. ShooterTests runs it over gameplayGUI with active objects built by new GameObject. Three copies of one idea have drifted slightly apart in signature and defaults. I'll move Obj(name, active = true) into SceneTest as protected static. Next to it goes a GiveObjects(script, active) that walks script.GetType().GetFields(), so callers no longer name the type. System.Linq moves into that base file.

The edge case is the defaults. HeliTests' old Obj deactivated implicitly, while the shared one defaults to active, so its PauseMenu, GameOverDialog and MissionCompdialog calls must pass false explicitly. Its GiveObjects call passes false, the car test passes false, and the shooter passes true. Behaviour should stay as it was, and the existing tests should pin that down by still passing unchanged in what they assert.